On Linux, asking VIEW for detailed help does nothing useful: the bundled help/VIEW.html beside the program is not opened in a browser. Users should get the page in their desktop's usual viewer. When no viewer is available, they should still get the message telling them where the file is.

Today APPEL_CHM builds the path to help/VIEW.html under Application.StartupPath and passes that path straight to Process.Start. On Windows the shell looks up the .html association and opens it. On Unix the runtime probably tries to run the HTML file itself, or fails, so no browser appears. When Process.Start throws, the catch shows a message that names the file. On Unix I want to hand the path to xdg-open, which picks the user's preferred application. I start it explicitly with UseShellExecute false and the path in quotes, so a StartupPath containing spaces stays one argument. Windows keeps the existing call. If xdg-open is missing, Process.Start throws, and the same catch still shows the message, so that fallback needs no change.

A test should make a stub xdg-open the only thing on PATH, and the stub should record its first argument. It should check that the argument ends in help/VIEW.html. Then it should remove the stub and check that the message box text names the file.